The Messung tests only delete their "Mess-*.xls" series files in the data folder during teardown. If an earlier run crashed or was aborted, leftover files stay there and can confuse the next test. Each test should start with no such files from earlier runs.

Right now the teardown clears geräte, deletes werteDatei, and then removes every "Mess-*.xls" file in Einstellungen.SpeicherPfad, with backslashes turned into slashes. It exits early when that folder does not exist. Öffnen only fetches the main window and stops Übersicht.tmrZeit. So a test that dies before teardown, or a run killed halfway, leaves series files behind, and the next test's overview or file checks may pick them up.

I move the folder cleanup into its own private routine, Aufräumen. Teardown still calls it, so nothing changes after a test. Öffnen also calls it after stopping the timer, so every test that opens the window begins from a clean folder. I clean in Öffnen rather than in a separate setup hook because every test already goes through it. The existing check for a missing folder covers a first run. A test should check that a stale Mess-*.xls file placed in the folder before Öffnen is gone once Öffnen returns.